The shared business constants for partners, message types and insurance-card verification states have been renamed and consolidated, and the VZP insurance-card check panel in the Partners user controls still uses the old names, so it no longer builds. The panel must compile against the new constants and behave as before. It should show the validity details when a card is successfully checked.

Today the panel uses Partner.VZP and MessageType.OVEREPJ in two places: in ReloadData, where it disables cmdOkay and shows Resources.UI_NoLicense, and at the start of cmdOkay_Click, where it returns early. After the request it compares response.StavVyrizeniPozadavku with OverPrukazPojistenceStav.PRUKAZ_PROVEREN_PLATNY_NEBO_NEPLATNY to decide whether to fill ctrlResult2 and ctrlResult3 with the validity date and status. Other parts of the project now use Partner.B2B_Vzp, Partner.ZPMVCR, Partner.Cssz and similar names, and reach them through "using static BrireDex.Business.Consts". So the old names here probably no longer exist.

I keep the control's logic as it is and only swap identifiers. The VZP partner becomes B2B_Vzp, the same name the upgrade scripts now use. The card-check message type becomes ZP_EHIC. The verified state becomes OverPrukazPojistenceStav.Status1. That last name is unclear, so I still need to confirm that it is the "card checked, valid or not" value and not some other state. Otherwise the date and validity lines would stop appearing. I also need to check that this file's using directives reach the new constants. A test should check that a response in that state fills ctrlResult2 and ctrlResult3, and that other states leave them empty.